When the blotter filter is applied, the "filter applied" analytic event has to report the state of every option and group. Today nothing fills that event straight from the filter the user edits, so whoever sends it has to put each value together by hand. That is easy to get wrong, and the report can end up out of step with what the filter screen shows. I want the event's values taken from the filter model in the same way the filter screen reads it: per option, per group (on, off or mixed), and for the trading accounts, so the analytics match what the user saw.

The analytic event class already has a boolean property for each option: calendar, Autochartist, Trading Central, financial and crypto news, the order and position events, deposit and withdrawal, provider and investor copy alerts, login and account created. It also has group values, and a CalculateGroupValue helper that gives true when all inputs are true, false when all are false, and null when they are mixed. What it lacks is a single place that reads a filter and fills all of this. The filter model, IMutableFilter, answers per set of item types through GetTypeOptionValue, and per account through GetAccountEnability on the TraderLogin of each entry in FilterAccounts.

I will add a static factory on the event that takes an IMutableFilter and returns a filled event. Each option is read with GetTypeOptionValue over exactly the item types that FilterGroupViewModelCollectionFactory assigns to that option on the screen. An option is on while none of its types is excluded. This matters for the options that cover several types. Financial news covers MarketNews and MarketNewsRepost, and crypto news covers CryptoNews and CryptoNewsRepost. The two copy alert options each span six types: the five strategy provider events plus received commissions, and the five following events plus paid commissions. If the sets here and in the factory drift apart, the analytics lie, so the doc comment names the factory as the source to keep in step with.

I considered building the event from the filter screen's view models, since they already hold the group states. That would tie sending analytics to the screen being alive and to UI classes. Reading the domain filter directly works wherever the filter gets applied. To match the screen's tri-state groups anyway, I compute every group from the option values I have just read, using the same CalculateGroupValue, rather than asking the filter about whole groups. Asking about a whole group would give only on or off and would lose the mixed state. Market analysis, trading events, transactions, copy events and Pellaro events all follow this pattern. The all-trading-accounts group is computed the same way, from the per-account enability values.

One edge case needs a look: an empty FilterAccounts list. CalculateGroupValue then gets an empty array, and I need to check what it returns for that. It should be something sensible, not a misleading true. Mixed states must come out as null, which is the point of the group fields, so the group properties have to stay nullable.

Apart from the method itself, the file needs using directives for the blotter event types, where BlotterItemType lives, and for the filter namespace, where IMutableFilter lives. The code that sends this event should then call the factory instead of filling the event by hand. Those call sites still need a look to confirm none of them sets a value in a different way.

A test should pin down a few things. With everything enabled, every option and group is true, and with everything disabled they are all false. Excluding only MarketNewsRepost turns financial news off and makes the market analysis group null. Excluding only CopyReceivedCommissions turns provider alerts off and makes copy events null. Turning off one of two accounts makes the accounts group null. One case per single-type option would also catch a type wired to the wrong property.